Some map tests check things that are not what they are meant to test, and that makes them brittle and hard to read. The hand-path test checks the fade sequence flag right after load and repeats long component lookups. The brain/gate unlock test also sets up bird-level objects and checks their visibility, plus a gate-button completion flag. The hidden-story setup wires its buttons in a roundabout way. I want each test to cover only its own behaviour, in setup that is easy to read, so unrelated changes in bird levels or gate state do not break it.

The hand-path test loads a map, checks the camera, then asserts that the `HandPath` object's `FadeSequence` has `sequence` set before any time has passed. After a quarter second it looks up the `SpriteRenderer` of `fadeObjects[0]` and of `fadeObjects[1]`, and after five more seconds it looks up the second one again. What matters here is that the dots fade in one after the other and that the second dot ends fully opaque. The `sequence` flag right after load is an internal state. Asserting it ties the test to when the flag is set, not to the visible outcome, so I am dropping that check. Later, after `ParkMap` starts, the test still asserts `sequence` is false there, and I am keeping that.

For the dot checks I am fetching both renderers once, before running the engine, and reusing them. The quarter-second check becomes one assertion: the first dot's alpha is above zero and the second's is exactly zero, with a short comment saying they appear in order. The final check reads the cached second renderer and expects an alpha of 1. The behaviour covered stays the same; it just reads more plainly. One assumption is that the fade objects' renderers are not swapped during the run. Caching them relies on that, and it seems reasonable for a sprite fade.

The hidden-story setup builds open, close and story buttons as locals, adds `FadeAndColliderSwitch` to two of them, assigns the open and close buttons to the menu, and then adds a `BoxCollider2D` to the close button through `AddComponent` rather than the fixture's `Add` helper. I am creating the open and close buttons straight into `menu.openButton` and `menu.closeButton`, keeping `storyButton` as a local because the back button still refers to it, and adding all three components on one line with `Add`. The objects and components end up the same, so the later camera check that expects 4 should not be affected. I am also putting the three `Activate` calls on one line, keeping the order: back, portal, root.

The unlock test is where most of the brittleness is. It creates `FirstBird` and `LastBird`, adds `BirdLevelsOnMap` to the map object, activates both birds, and asserts the first is active and the last is not. None of that relates to the hand/puzzle/gate keys the test drives. Bird-level visibility probably depends on its own progress rules. So any change there breaks a test about brain and gate unlocking. I am removing the bird objects, the component and the assertion, and taking the birds out of the activation loop.

In the same test, after the brain unlocks, there is an assertion that `gateButton.secondEndCompleted` is false. That flag belongs to gate completion, not to brain unlocking, and the test sets `GateCompleted` right afterwards anyway. Asserting its default at that point pins an unrelated detail. I am dropping it and keeping the universe blink, minimum alpha and brain-active checks. Whether the gate button itself still needs to be built for the remaining checks is something I still need to look at. It probably does, for the gate-completion part.

Bird-level visibility and the gate button's completion flag should probably get their own focused tests, if they do not already have them, so removing them here does not leave them uncovered. That needs checking elsewhere in the test suite. No production code changes. The remaining assertions should still hold, and I will run the map tests to confirm that.